The dialog resource interfaces repeat the same translated-replacement members: NewTitle, NewX, NewY, NewWidth and NewHeight. They appear separately in IDialogTemplate and IDialogItemTemplate. The existing INewText interface only covers the title. Code that edits a translated dialog or a dialog control cannot treat both the same way for both text and layout. Both should share one contract for translated title plus position and size.

Right now INewText, documented as "可翻译的标题文本", has only NewTitle. IDialogTemplate and IDialogItemTemplate each declare their own NewX, NewY, NewWidth, NewHeight and NewTitle next to the original X/Y/Width/Height and Title. Neither of them implements INewText. So any editor or translation routine that wants to adjust a replacement caption and layout has to branch on the concrete type, or duplicate logic for dialogs and items. The members already have identical names and types (short for geometry, string for title). That makes them a natural shared contract. I'll move the four geometry members into INewText, update its summary to say it holds the replacement values for dialogs and their controls, and have both dialog interfaces inherit it instead of redeclaring.

I considered adding a separate layout interface. Keeping one interface is simpler, because every current user of the New… values needs both title and geometry together. The catch is that anything else implementing INewText must now supply NewX/NewY/NewWidth/NewHeight. I need to check across the project for other implementers, such as menu or string wrappers, that only meant to expose a title. The concrete dialog classes should compile unchanged, since their properties keep the same signatures. A test should assign the New… values through an INewText reference on both a dialog and a control, and read them back via the concrete interface.